Converting a current mysqldump CREATE TABLE to SQL Server goes wrong in several ways. Key lines such as KEY, UNIQUE KEY and CONSTRAINT ... FOREIGN KEY come out as columns. A bare "--" comment line breaks the conversion. Upper-case AUTO_INCREMENT and DEFAULT are not recognised. A MySQL timestamp becomes a SQL Server timestamp, which holds no dates. Small floats become float(0), which SQL Server does not accept. A database prefix such as `shop`.`orders` is not reliably swapped for the target schema. Output from today's dumps should run on SQL Server without hand editing.

Right now the CREATE TABLE line is rewritten with backticks turned into brackets. After that, a plain string replace swaps defaultDbName for defaultSchemaName anywhere in the line. That only works when the dump's database name happens to equal whatever defaultDbName already holds. It can also hit a table name that merely contains that text. I want to take the database name from the line itself: the first backtick-quoted name that is followed by a dot and another backtick. Then I replace only the bracketed, dot-terminated form, "[name].", with "[schema].". If the line has no prefix, the match is empty and the replacement looks for "[].", which should leave the line alone. Because this overwrites defaultDbName, its other uses still need a look. The existing orders test should now also show CREATE TABLE [dbo].[orders].

Inside a table, every line that is not otherwise handled goes to the column branch. So "KEY `weight` (`weight`)", "UNIQUE KEY ..." and "CONSTRAINT ..." each turn into a bogus column. The code could try to translate them into indexes or foreign keys. That is a much larger job and needs the referenced tables, so for now I skip those three prefixes outright. PRIMARY KEY starts differently and keeps its current handling. A one-token line such as "--" splits into a single element, and the parsing then reads tokens after the name. I guard the column branch on a space appearing after the first character, so those lines are simply not columns.

Token matching for auto_increment and default is case-sensitive. Modern dumps write AUTO_INCREMENT and DEFAULT, so I compare through Strings.LCase. Then the identity column and the default constraint both come out. For types, timestamp currently sits with the pass-through types. In SQL Server, timestamp is a row version, so I map it to datetime. The float branch emits float(0) when the precision is up to 24. SQL Server needs a precision of at least 1, and 24 is the top of its single-precision range, so float(24) is the right value. Anything larger stays float(25).

The test should convert one realistic dump: an upper-case AUTO_INCREMENT id, a qty with DEFAULT '0', a float with DEFAULT NULL, a timestamp NULL, a "--" line, a primary key, a unique key, a plain key and a foreign-key constraint, then ") ENGINE=InnoDB;". It should assert that the result is "Conversion Complete". It should check that the column block is exactly id IDENTITY, qty int NOT NULL, weight float(24) NULL and added datetime NULL, with no key lines. It should also check that DF_items_qty DEFAULT '0' is created for qty.